The repository methods that read animals from the database build each result object in a local variable whose name, `dise`, says nothing about what it holds. Anyone reading these loops has to work out from the type and the columns that each one is an animal record. The same unclear name, and similar vague ones, appear in other repository classes. I want these reader loops to read plainly, with local names that say what each object is. Nothing about what the methods return or which columns they read should change. This is a readability cleanup only.

In this repository class, each method that reads animals opens a data reader and loops with `reader.Read()`. On every row it creates either a `tblAnimal` or a `tblAnimalReturn`, copies columns into its fields with `Convert.ToInt32`, `Convert.ToBoolean` or `ToString()`, and adds it to `ret`. After the loop the reader is closed. Four of these loops name the new object `dise`. The first fills the full animal record, including `fldEkstra` and `fldDeleted`. The second fills only `fldId` and `fldName`. The last two are identical and fill a `tblAnimalReturn` with race, name, customer id, id, animal id, and `fldCustomerName` taken from the `fldOwnerName` column.

The logic is fine. The problem is the name. It is unclear what `dise` is meant to stand for, and it does not describe an animal, so each loop reads worse than it should. The fix is to call the object `animal` in all four places, for both `tblAnimal` and `tblAnimalReturn`, since each row is an animal whichever shape is returned. The same rename belongs in another repository file that uses `dise` for a `tblAnimalReturn`. It also fits the nearby renames I am making: `dise` to `autocomplete`, `returnArray` to `faktura` for a single invoice, `id2` to `betalingId`, `encryptetString` to `hashString`, and `userNyt` to `loggedIn`.

The two identical `tblAnimalReturn` loops suggest pulling the row mapping into a shared helper. I am not doing that here. A helper changes method structure, and this pass should only make names clearer. It should be easy to review as behaviour-neutral. Merging the duplicated mapping can be a separate change, where it gets its own attention.

Before renaming, I need to check that no other local, parameter or field called `animal` exists in the same method scopes. C# rejects a local in an inner block that clashes with one in an enclosing scope, so a clash would fail to compile rather than quietly change behaviour. Everything else stays exactly as it is: the column names, the conversions and the order fields are set. That includes the mapping of `fldOwnerName` into `fldCustomerName`, which looks odd but should not be touched during a rename. Rows with database nulls in the integer or boolean columns behave as they do today, because the `Convert` calls are unchanged. Each object is still added to `ret`, and the reader is still closed afterwards.

Beyond this file, only the sibling repository classes named above need their matching renames. Because every variable is method-local, nothing outside the method bodies refers to them, and callers are unaffected. I will still search the project for any leftover `dise` to make sure the cleanup is complete.

The main proof is that the project builds and the methods return the same data. A useful test reads a known animal through the full-record method and checks every mapped field, including `fldDeleted`. It should read one through a `tblAnimalReturn` method and check that `fldCustomerName` equals the owner name stored in the `fldOwnerName` column. It should also confirm that the slim method still fills only id and name. Those tests protect the mappings if the duplicated loops are ever merged.